The error list on common entities is typed with a thread-safe collection from the Melralor.Public.Threading namespace. Code built only against the public Common types, such as the data source plug-ins, needs to compile without that dependency. The lazily created, shared error list must keep working as it does today.

Right now `errorList` is a non-serialized `ObservableCollectionFT<Error>`. The `ErrorList` getter creates it on first read, under a lock on the instance with a second null check, so concurrent first readers get the same list. After deserialization the list starts empty. The only reason this file imports `Melralor.Public.Threading` is that collection type. I want the file to depend only on what the Common namespace gives it, so I'm switching to `ObservableCollectionFT2<Error>`, which this file can reach without that import, and dropping the using. I'm not bringing a threading namespace back in.

I'm keeping the locking and the double-checked creation as they are. Only the element container changes, and the serialization behaviour stays the same.

`ErrorList` is public, so its type is part of the API. Every caller that stores, binds to, or passes the list as the old type still needs a look. The plug-ins also drop several namespace imports, so their use of `ErrorList` needs checking too.

A test should pin down four things:
- Parallel first reads return one instance.
- A deserialized object yields an empty, non-null list.
- Adding an `Error` raises the collection's change notification.
- An added `Error` keeps its `Message`, falling back to the exception's message when none is set.